After a correct password is entered, the password dialog should reliably end its modal wait and hand control back to the caller on every runtime the app supports, probably including Mono. The caller must still be able to read whether the login succeeded afterwards.

Today, when the trimmed, upper-cased text matches gstrSysPassword, VerifyPassword sets blnLoginSucceeded to C_GOOD_PASSWORD and calls Me.Hide(). That relies on hiding a modal form to end ShowDialog. It works on Windows, but it is not the documented way to end the modal loop, and I suspect Mono does not treat it the same way. The project is already working around other Mono differences. Setting Me.DialogResult to OK is the standard way to end ShowDialog. It also hides the form without disposing it, so LoginSucceeded can still read the flag, which is what the existing comment cares about.

I prefer this to Me.Close(), which would also fire any closing handlers on the form. I still need to check whether any of those hold their own logic. The flag is set before the result, so nothing reacting to the dialog ending sees a stale value. I also need to update the comment. A test should pin down two things. A correct password returns from ShowDialog with OK and LoginSucceeded true. A wrong password shows the "Invalid Password" message and leaves the dialog open.